In the tutorial, when a card is played from the human's or the computer's hand to the middle of the table, it does not slide from where it actually sits. At the start of the move it jumps to one fixed hand position and then travels from there. Cards laid out further along the hand visibly snap sideways before moving. Any card leaving either hand should begin its move from its current on-screen position, so the animation reads as the card the player sees being played, and not as a card that teleports first.

Every scripted play in the tutorial follows the same steps. It finds the card, either with GameObject.Find by name for the human or by index into computerHand for the computer. It removes the card from the hand list. It sets startPoint, records startTime, starts the MoveCard coroutine toward (fPosX, fPosY, fPosZ), and then decrements fPosZ. The trouble is startPoint. For human plays it is built as new Vector3(hPosX, hPosY, hPosZ), and for computer plays as new Vector3(cPosX, cPosY, cPosZ). Those variables describe a single hand position, probably the next free slot or the hand origin. They do not describe where the chosen card is. MoveCard probably interpolates from startPoint, so on its first frame the card gets placed at that fixed point. Any card not sitting exactly there jumps before it slides.

The fix is to start from card.transform.position. The card is already resolved just before startPoint is set, so its real position is available with no extra bookkeeping. For computer plays the card comes from computerHand while a separate face-down object comes from backHand into helperBack. I need to check that the face-up card's transform actually sits where the player sees the hand. If it is parked off-screen and only the back is visible, helperBack's position would be the right source instead. I'll confirm this against how the hands are dealt before I settle on card for those branches.

I could instead compute the slot position from the index, for example hPosX plus index times the spacing. That would duplicate the layout arithmetic and break whenever the spacing or ordering changes. Reading the transform directly is simpler and always matches what is on screen. I'm also leaving hPosX, cPosX and the rest as they are. They probably still drive dealing and hand layout elsewhere, so only the start of the play move changes.

The affected sites are the human plays of 4_clubs, J_spades, 8_hearts, 2_hearts, 7_diamonds and 10_diamonds, and the computer plays taken from computerHand at indices 0, 1 and 2. All of them get the same one-line replacement. The target position and the fPosZ bookkeeping stay the same. One edge case is timing. If a card is still mid-animation from a previous move when it is played, its current position is a transient one. Starting from there is still better than snapping, and it gives a continuous path.

A test should pin down the visible behaviour rather than the variables. Before each tutorial step, I record the position of every card that is in a hand. The test data treats that as x above -100 and y not equal to 0. I then run a frame and assert that none of those cards has moved. A card starting its play animation must still be exactly where it was on the first frame, and no card may teleport. After that check the test advances with a "wait 0" step instead of the old "tap". The existing assertions on the tutorial step text stay in place.

That test needs System.Linq to build the dictionary of positions from Game.AllCards. It also relies on the Game.Frames helper, which I should verify accepts a null input and a predicate that stops immediately, so that exactly the initial frame is observed.